The lot name updater has two problems. When the run fails, the log file written in the working directory can end up missing its last output. Only the console shows everything up to the failure, which makes failed runs hard to diagnose afterwards. Also, the single transaction meant to allow up to one hour is in practice cut short by the machine-wide transaction limit. Large migrations then abort early and roll back everything. The log should keep everything written before a failure, and the full hour should really be available.

In Main, the CustomTextWriter that fans out to Console.Out and the file writer is declared inside the try block. The catch block therefore cannot reach it. It prints the exception chain to the console and rethrows, and whatever is still buffered in the file writer is probably lost when the process dies. I'm moving the declaration above the try and initialising it to null. The catch can then flush it with a null-conditional call, because construction itself (creating the file writer) may be what threw. The exception text still goes only to the console, and the rethrow keeps the process failing. I'm only flushing, not disposing, so I don't change ownership. I still need to check that CustomTextWriter.Flush actually forwards to its inner writers.

For the transaction, the TransactionScope asks for a one hour Timeout, but System.Transactions silently caps that at TransactionManager.MaximumTimeout, which defaults to ten minutes. I'm setting MaximumTimeout to one hour just before creating the scope, rather than editing machine.config on every host. That setting is process-wide. It's acceptable here because this is a single-purpose console run. To test it, I'd confirm that a transaction running past ten minutes is no longer aborted, and that a forced failure leaves the lines logged before it in the log file.